When the crosshair moves from one rock to another, the first rock stays outlined. All spawned rocks share their prefab's name, so the hoover treats them as one target. Only the rock under the crosshair should be highlighted, so players can tell which rock they are pulling.

In the sphere-cast branch of Hoover, when the hit collider is tagged "Pullable", the code checks whether the new target differs from currentPullable by comparing their names. Only if the names differ does it clear the old outline on currentPullable's renderer material. Every rock spawned from the same prefab probably gets the same name, so the check sees two different rocks as one target. The old rock's outline is never reset, and outlines pile up as the crosshair passes over the batch.

I can get a stable identifier per rock by comparing the GameObject reference itself: currentPullable against hitInfo.collider.gameObject. The existing null check stays in front of it. Renderer.material returns a per-object instance, so clearing the old rock's outline leaves the new one alone. A test should land a batch of rocks, aim at one and then another, and assert that the second is outlined and the first is not.